In SkyLineManager, the field holding the next spawn position for mid platforms is spelled nexPosMid. Its siblings are nextPosBottom and nextPosTop. The misspelling makes the three lanes look inconsistent, makes the field harder to search for, and invites mistakes when someone edits the platform placement code. I want the name fixed to match the others, with no change to how platforms are placed.

The class keeps one next-position vector for each platform lane, declared together: nextPosBottom, nexPosMid and nextPosTop. Only the mid one drops the "t". It is used in three places. Initialization and reset both set all three positions to startPosBottom in one chained assignment. The mid recycling routine copies nexPosMid into pos1, offsets pos1.x by half the collider width times localScale.x, and then advances nexPosMid.x by the full scaled width. Nothing is wrong at runtime. The problem is purely the name. Someone searching for "nextPos" misses the mid lane, and anyone adding code for that lane will likely type the expected spelling and get a compile error or a confusing mismatch.

The field is private, so I rename it in place and update every reference: the declaration, both chained resets, and the read and increment in the mid recycle path. I don't add an alias or keep the old name, because nothing outside the class can reach a private field. A serialized or public field would need more care about inspector data, but this one is neither. Every expression stays the same apart from the identifier, so the platform spacing math is unchanged. The compiler will flag any use I miss. Beyond a clean build, a quick play check that mid platforms still line up end to end is enough.